The photo-mode camera setup in AnimationCameraPhotoMode is hard to follow because its locals have generic names like component, vector, vector2, position, position2, num and num2. A reader cannot tell which value becomes the camera's height and which becomes its horizontal distance without tracing every line. I want these locals renamed so the intent reads straight off the code: the camera script, the vertical and ground-plane points, and the computed height and distance. Behaviour must stay exactly the same. This matches the naming cleanup going on in the other scripts.

When withAnimation is set, the method takes the CarCameraScript from the first camera and derives two values from finalPosition and the current car's position. For the first value it zeroes x and z on copies of both points and measures the distance between them. That is the vertical gap, and it goes into DefaultHeight and height. For the second it zeroes y on copies of both points and measures again. That is the horizontal gap, and it goes into distance and distanceCopy. The existing comment already explains this with an example: with the car at (0,0,0) and finalPosition (3,2,4), height is 2 and distance is 5. The code itself gives no such hint, because num and num2 look interchangeable and vector and vector2 don't say which axis was removed.

The fix is purely a naming change. I'll call the component carCameraScript. The point pair with only y kept becomes finalHeightPoint and carHeightPoint. The pair with y zeroed becomes finalGroundPoint and carGroundPoint. The two results become height and distance, matching the fields they feed. I considered folding the work into a helper or using Mathf.Abs on the y difference for the height. Both would change the structure or the float arithmetic slightly, so for a rename-only pass I'll keep every Vector3.Distance call and assignment exactly as it is.

I need to watch for clashes. The new local names height and distance are the same as CarCameraScript fields, but those fields are always reached through carCameraScript, so nothing is shadowed inside this class. It's worth checking that AnimationCameraPhotoMode has no members of its own called height or distance that a bare reference could hit. The rest of the block should stay unchanged: finalRotationCamera, photoMode, turning withLerp off so ResetPosition snaps, the x/initialAngle/y settings, the camera activation and the coroutine start. The existing comments stay too.

No other code has to change, since these are all method locals. A test should confirm the behaviour is unchanged. With the car at the origin and finalPosition (3,2,4), the camera script should end up with DefaultHeight and height at 2, distance and distanceCopy at 5, and y equal to DefaultHeight.